Several problems show up in DXF cleanup and in G41/G42 cutter compensation. An arc that crosses 0° and is almost zero in length is not treated as short, so cleanup keeps it. When two arcs are nearly identical, cleanup can delete both instead of keeping one. A non-numeric offset value crashes the compensation button. When an offset move cannot be computed, for example because the offset is larger than an inside arc's radius, the move disappears from the output with no trace. A G41 line with no motion, such as G41D01M08, is lost when no motion line is waiting for it.

In the short-arc pass of the DXF cleanup, the arc's sweep is computed by normalizing the end angle and the start angle separately and taking the absolute value of their difference. That is wrong for an arc that crosses 0°. Take one that starts just below 360° and ends just above 0°: the real sweep is tiny, but the formula gives nearly a full turn, so the arc is never judged short. DXF arcs always run counter-clockwise from StartAngle to EndAngle. The correct sweep is therefore the normalized value of (EndAngle − StartAngle), and the absolute value has to go, because it turns the measure into a symmetric one.

The containment pass that removes arcs lying inside another arc loops over every other arc j in the group. When two arcs are nearly the same, arc A is marked for removal because it sits inside B, and then B is marked because it sits inside A, which was already removed. Both disappear. Skipping any j that is already in toRemove keeps one survivor in each such pair. I could compare indices to decide which copy wins, but checking membership in toRemove is simpler and also covers chains of more than two arcs.

In buttonG4142_Click, the offset is read with float.Parse, which throws on bad input. I will use TryParse instead, show a warning and return, so nothing gets converted with a meaningless offset. In the line→arc and arc→line branches, every call to IntersectLineAndArc only appends a line when it succeeds. When it fails, the move is silently dropped and the program cuts the wrong path. I will not invent fallback geometry here. Writing a comment line, "( ERROR - LINE ARC INTERSECTION FAILED )", keeps the problem visible in the NC code. This applies to all three failing branches, including the G40 branch.

The no-motion branch is a separate issue. When offsetMode is on and p0 == p1 with no I or J word, the line is appended to data, on the assumption that a pending motion line will emit it later. When offsetC is false there is no pending line, and the text is lost. In that case I will write u straight to result.

The arc sweep fix touches cleanup behavior, so other files change too. The segment joiner should not snap the start of an arc segment (lac != 0), and FormatNC/FormatNC0 should treat values within 0.0005 of an integer as whole numbers, so that 4.9999999 prints as "5.". The tests should cover these cases. A short arc across 0° is removed while the R5 arcs stay. A near-duplicate arc file cleans down to the same output as the clean file. A G41 offset of 2 around a radius-1 inside arc produces exactly two error lines. D01M08 stays just before the first compensated move. The number formatting test checks the rounding cases.